The Chrysantheautumn wrapper, like several other plant wrappers, calls into native methods through method-info handles, but the class never declares the static fields that hold them. The type fails to compile or bind. Declare the handle storage so that Awake, AttributeEvent, AnimLight and the constructor can reach their native counterparts.

Chrysantheautumn derives from Plant and overrides Awake, which is marked with CallerCount and CachedScanResults. Its wrapper bodies, and those for AttributeEvent, AnimLight and the constructor, probably read NativeMethodInfoPtr_* values when they invoke the native method. Those names do not exist as members of the class, so the references cannot resolve. The same gap appears across sibling wrappers such as SmallUmbrella, DoomSeed, HypnoNut and JalaStar, and they all get the same kind of field block. For consistency I follow that convention here.

I'll add four private static readonly IntPtr fields at the top of the class. Their names follow the existing pattern of method name, visibility, virtual-ness, return type and index, and they match the identifiers the methods already use. The static constructor that fills them still needs a check, to make sure it assigns all four and that the names match exactly. A test should instantiate the wrapper and call Awake and AnimLight without a null-pointer failure.